Several of the catch mini-game's question makers use short, cryptic local names: a1, k1, d2, d3 and cc in the sum builder, and tB and tT for the top and bottom of the asked fraction. tB actually holds the top and tT the bottom, which reads backwards and has to be explained in a comment. Sibling games have similar leftovers such as Next_, Step_, rnd and spb. These names should say what each value means, so the code can be read and changed without guessing. Every question, answer and random draw must stay exactly as it is now.

The sum builder picks a case and builds an expression string. In case 0 it draws one part of "a + b" into a1. In case 1 it draws the amount taken away into k1. Case 2 picks a factor from the divisors list into d2. Case 3 draws a divisor into d3. The default branch draws b and a first term cc. The fraction round maker stores the asked fraction in tB and tT. The comment says tB is the top and tT the bottom, so the names suggest the opposite of what the values are. Nothing here is broken. The need is only readability.

I give each value the name of its role. The sum parts become part, taken, factor, divisor and first. b stays b, since the comments already call it b. tB and tT become askedTop and askedBottom, and I reword the comment about the sign to match. I don't reach for plain top and bottom, because the fraction loops already declare top and bottom for every candidate, and the near-miss loop declares its own top and bottom too. The "asked" prefix keeps the given fraction apart from the candidates it is compared with, both in Compare(top, bottom, askedTop, askedBottom) and in the skip test for the fraction itself.

The trap is scope. In C#, every section of a switch shares the switch block's scope. So part, taken, factor, divisor, first and b must be distinct from each other, from divisors and the loop variable d, and from value, level and random. They must also not clash with anything declared in the part of the default branch that comes before the two-term fallback. I still need to read that stretch for any local it declares. The compiler will catch a clash, but it is cheaper to check first. Likewise, askedTop and askedBottom must not collide with fraction, right, wrong, like, picture, order or the r3, r7 and r8 pickers.

Order of evaluation has to stay exactly the same, because the games are seeded and tests may depend on particular draws. I only change the names. Each random.Next call keeps its arguments and its place, including the one-line declaration that draws b before first. The level table keeps its exact values: for example, level 3 still yields 2/3, 3/4 or 1/5, and level 8 still yields 6/9, 8/12, 9/12, 4/10 or 10/15. The bound 144 in case 3 and the check that both factors lie in 2..12 stay as they are.

The same cleanup goes across the sibling games so the style is consistent. The trailing-underscore Next_ becomes Next in the tower, rope, land and cave games. Step_ becomes TakeStep where it would otherwise read like the Step enum. The bells maker's rnd becomes round, and the rhythm maker's spb becomes seconds. Each of those needs all its call sites updated in the same pass. Renaming Step_ to TakeStep, rather than to Step, avoids shadowing the Step type used in the Current == Step.Walking checks.

For tests, the useful pin is that output is unchanged. For a fixed seed and each level, the sum builder and the fraction maker should produce the same strings as before, including the same null returns when a case cannot fit the value. I would also check that the right and wrong lists, and the near-miss list built from like, still never contain the asked fraction. In more or less rounds, they should still never contain a fraction equal to it.